When the background load of recipe categories does not come back with a list of categories and no exception was recorded, the completion handler crashes instead of telling the user something went wrong. Any failed or unexpected outcome should show an error alert, never a crash.

The RunWorkerCompleted handler replaces the category list when rwe.Result is a List<IRecipeCategory>, and otherwise shows an alert built from rwe.Error.Message. That else branch assumes an exception exists. If the worker finishes normally but leaves Result null or of another type, rwe.Error is null and the alert call throws a NullReferenceException on the UI thread. The opposite case also needs care: when the worker faults, Error is set, and reading Result on RunWorkerCompletedEventArgs probably throws the stored exception. So the success branch should check Error first.

I'm checking rwe.Error == null before touching Result. In the else branch I use the exception message when there is one and fall back to the localized "Errors"/"Error" string when there isn't. I'm keeping the single alert path rather than adding a separate branch. A test should cover three outcomes: the worker throws and the alert shows its message; the worker returns null or the wrong type and the generic alert appears without a crash; a valid list still replaces the categories.